The build screen shows every building the rules define, not only the ones the player's lord may build. A building that is missing from the lord's building list still gets an icon in its branch panel. Double-clicking that icon offers to build it, and the player can confirm and pay for it. The build screen should show only the buildings on the lord's list. A building outside the list should have no icon, and double-clicking where it would sit should do nothing. Without this, a player can get buildings their lord is not meant to have.

Today BuildLogic's Icon goes through BaseIcon, which walks the prerequisite chain with cost ignored. It returns Built when the building's status is AlreadyBuilt. ExceedsMaxLevel anywhere in the chain gives Hidden, and SiblingUnitBuilding anywhere gives OtherPath. A NoRequiredBuilding status on the building itself gives NeedPrevious, and any other status gives Can. None of these steps looks at the lord's building list. A building in Gbuild that the lord cannot build therefore shows up as Can, as long as its chain is clear, and can then be double-clicked and bought.

The fix belongs at the top of BaseIcon. The session can already answer which buildings a player may build, through Session.Buildable(playerId). I check the building id against that list before anything else and return BuildIcon.Hidden when it is missing. The comparison ignores case, because ids may not match in case between tables. Putting the check in BaseIcon rather than Icon has a cost: a building that is in the _shaded set but not on the lord's list still goes through Icon's _shaded check first and comes back as OtherPath. That edge probably needs a look. I could instead filter the list inside Status, but Status also drives cost checks and other callers, so changing its meaning is riskier than changing how the icon is decided. The double click should already refuse to act on a hidden icon; the test will show whether it does.

There are a few edge cases to keep in mind. A building already built but not on the list would now be hidden rather than shown as Built. That is probably acceptable, since the lord could not have built it. The check also runs before the chain walk, so a listed building whose prerequisite is unlisted still gets its normal chain treatment. I am not changing that rule here.

The test fixture in MapJobTests needs a second building. I add a Tower, G000BB0002, to the Gbuild table with category 2, branch 0, level 1 and a cost of g100. I leave it out of GbuiList, which keeps only the human lord's Temple. The summary comment on Rules should say that there is a tower as well and that the lord's list holds the temple alone.

In the existing build test, the support panel gets a second image slot, IMG_2, next to IMG_1. I assume the tower falls into that slot. After opening TOG_SUPPORT, the test should assert three things: IMG_2 is hidden, double-clicking at its place leaves nothing to take (so no confirmation appears), and the temple in IMG_1 can still be double-clicked, confirmed and paid for. I rename the test to say that only the lord's buildings show and that one double-clicked in its branch is built for its price.

One part of the test is still an assumption that I need to check. The tower is assumed to land in slot 2 because of the order of the building table and its category. If slot assignment works differently, the hidden assertion could pass for the wrong reason. I should confirm how the panel maps buildings to image slots. That way the test really pins down that an unlisted building is hidden and cannot be ordered.